In a copy, pressing Space only hurts enemies already within the strike's reach. A target farther off is just faced, never hit. A monster that never comes to the hero, such as the standing wolf in copy 1001, can then never be killed, so the copy cannot be cleared or left. The hero should walk to his target and strike once he is within reach, so that a player can clear copy 1001 with strikes from the start. This should be checked end to end, from entering the copy to returning to the city.

Today a strike or skill picks a target, turns the hero toward it and applies damage to whatever the Sector or Circle finds within m_AttackDist or m_SkillDist. Nothing moves the hero. Monsters that approach get hit, but one with MstAiType.Ai_NoReaction stays where it was placed on the ring around the start point and never comes near. The last monster therefore never falls, no clear is reported and the copy is not left. I will have the controller walk the hero on his NavMeshAgent, with the stopping distance set to the reach, and fire the stored slot on arrival. The walk ends if the target is gone or dead. Simply widening the reach would break the sector and circle semantics the other combat tests rely on.

The CombatTests helper Enter() returns early whenever RegionManager.Instance exists. Login now loads the city with the hero in it, so a RegionManager probably exists before any copy is entered, and that guard would wrongly skip entering the copy. It should skip only when the hero is already outside the city.

The new test goes online with the server answering the copy request for 1001. It raises attack power so the fight stays short, enters through the main frame's button and checks that a no-reaction monster is among the monsters placed. It then presses Space once. The target must still be at full health at that point, because the strike is deferred. The target must take damage within a bounded tick count, and the hero must no longer be at GameSceneManager.StartPoint. The test keeps pressing Space until every monster is dead, then checks that the clear request names 1001, that the hero returns to the city, and that no exceptions were logged.